When printing a hex dump on Mono, only the first page comes out at the correct size. Each later page is drawn smaller and shifted, so multi-page printouts are unusable. Every page should print at the same scale and position as the first.

In the PrintPage handler, on Mono, I call ScaleTransform(0.72f, 0.72f) to convert hundredths of an inch into the points Mono's printer graphics actually draw in. ScaleTransform multiplies into the existing transform. Mono appears to pass the same Graphics object to every page, so the factor compounds: 0.72 on page one, about 0.52 on page two, and so on. Rows shrink and the margins drift. The fix is to call ResetTransform before scaling, so each page starts from identity and gets exactly one 0.72 factor. I could instead scale once outside the handler, but the Graphics only exists inside PrintPage. On .NET the branch doesn't run, so nothing changes there.

The existing print test only checks that the text and more than one page break are present, which misses this bug. It should use pdftotext -bbox to get word positions and assert three pages. On each page, the first row's x and y and the spacing between rows should match the first page.